The tutorial components use one-letter names for the results of type checks: `t` for a `GeneralInfoTab`, and `a` for a `TutorialAnchor` in the analytics handler. These names make the event-logging and tab-processing code harder to read and review. The same terse `t` also shows up for other tab types in sibling tutorial acts. Rename these locals to descriptive names that say what each object is, with no change in behaviour.

In this handler, when `obj` is a `GeneralInfoTab`, the code casts it to `t`. It then switches on `t.ContentType` to log `window_{BuildingType}_build_open`, `window_{BuildingType}_open`, or `window_{ResearchId.Id}_open`. In the click handler, a `TutorialAnchor` is cast to `a`, and `a.anchorKind` picks the `button_{anchorKind}_click` event or the level reward event. Nothing is broken. The single letters are just uninformative, and `t` is reused across unrelated types in the neighbouring act classes for `ConstructionTab`, `ResearchCategoriesTab` and `ResearchTreeTab`. I'll name each variable after its type in camelCase: `generalInfoTab`, `anchor`, `constructionTab`, `researchCategoriesTab`, `researchTreeTab`.

I could switch to C# pattern matching such as `obj is GeneralInfoTab generalInfoTab`, which would drop the separate `as` cast. I'm keeping the existing is-then-as shape instead. Mixing a structural change into a rename makes review harder, and this stays a purely mechanical edit. I'll leave the spacing quirk in `var a=obj as TutorialAnchor` alone apart from the name. The risk is a missed reference, and the compiler would catch that, so every interpolated string must use the new names. Logged event strings must come out byte-for-byte identical. A test would pin down that a `GeneralInfoTab` for each `ContentType`, and each listed anchor kind, still produce exactly the same event names as before.